The popup checks in the test suite are inconsistent. The tutorial and achievement tests check whether a popup is open by passing the full instance name with the "(Clone)" suffix spelled out each time. The level-play tests have their own private helper that takes just the prefab name and appends the suffix itself. So the same question is asked two ways, and the helper is duplicated. I want one shared way, available to every game test, to ask "is this popup open?" by prefab name. Then tests read the same everywhere and nobody has to remember the instantiation suffix.

Right now TutorialAchievementTests has a private Shown(name) that returns whether host.Find(name) is non-null. Its callers pass "FingerTutorialPopUp(Clone)", "TutorialPopUp(Clone)" and "LoadingPopUp(Clone)" literally. LevelPlayTests defines its own Shown(popup) as an expression body that looks up popup + "(Clone)". The two helpers share a name but mean different things: one expects the instance name, the other the prefab name. That divergence is the real problem, and it will bite whoever copies a call from one file into the other.

I'll put a single protected Shown(string popup) on the GameTest base class. It appends "(Clone)" and checks host.Find for non-null, matching the LevelPlayTests behaviour. Then I'll delete both private copies. I keep the prefab-name form because that is how a popup is usually thought of. It also keeps the engine's naming detail in one place. The alternative would be to make everyone pass the full instance name. That spreads the suffix across every call site again, which is exactly the noise I'm removing.

In TutorialAchievementTests, every call site has to drop the suffix: the finger tutorial before and after the press, the TutorialPopUp checks after singleButton and on replaying level 4, and the LoadingPopUp check after shareLifeButton. If I miss one, the lookup becomes "...(Clone)(Clone)" and never matches. An Assert.False would then pass vacuously. The Assert.True on the finger popup would fail loudly, but the negative checks would not, so I'll grep for any remaining "(Clone)" in Shown arguments. LevelPlayTests callers already pass bare names, so they should just resolve to the inherited method. I should check that nothing else in that class or other subclasses declares a conflicting Shown.

No new test is needed; the existing assertions pin the behaviour. The key one is that the finger tutorial is reported shown after the wait and gone after the press. That positive check proves the shared helper actually finds instantiated popups, which gives meaning to the negative checks elsewhere.